The save-and-load tests for user overlay files do not follow what a user actually does in the overlay form. Today they write the file under an arbitrary name of the test's choosing, leave the original overlay in place, and then look for "some new overlay" to appear. That does not show the round trip works the way the form uses it. The form's Save names the file after the prototype, and its Remove drops the overlay first. The tests should follow that same path and confirm that the loaded overlay really is a fresh prototype read from the file.

Right now the helper `SaveAndLoad` takes a caller-supplied `name` and writes `name + ".cco"` into the shared `_dir`. It keeps the imported overlays alive and snapshots every overlay into `before`. It then calls `LoadUserCco` and polls for up to 20000 ms, checking every 100 ms for an overlay not in that snapshot. This proves something got added, but nothing more. The file name differs from what the form's Save would use. The original overlay stays registered. And nothing checks that the loaded prototype is not simply the same object that was saved. If the loader deduplicated by name or reused an existing prototype, the test could still pass or behave in unexpected ways.

I want the helper to work like the form. The file name comes from `prototype.Name`. That means two saves of a chained round trip can collide in one folder, because the second prototype is probably named after the first file. So each call gets its own subdirectory, and the helper creates it with `Directory.CreateDirectory`. After saving, I dispose every overlay in `svc.Overlays[prototype]`, the way Remove does. I iterate over a `ToList()` copy because disposal likely mutates the collection. Then I assert `svc.Overlays` is empty. That works as a precondition, since the polling loop can just wait until `Overlays.Count` is nonzero. Afterwards I take the single overlay with `Single()` and assert `NotSame(prototype, loaded.Prototype)`. Those two checks pin down that the file was read back into a new prototype, not matched to a leftover one.

Removing the overlays first has a consequence for callers. In the parcels test, the imported prototype's part count has to be captured before the call. After disposal, reading `imported.Prototype` may no longer be reliable, so I store it in `iParts` first. The bounding-box checks of 10 by 6 stay as they are. The double round-trip test passes `Path.Combine(_dir, "first")` and `"second"`, and `first.Prototype` is still the live, loaded prototype when the second save runs.

An edge case: if the load never completes, `Single()` throws on an empty sequence instead of giving a clean `NotNull` failure. That is acceptable, because it fails just as clearly. I should check that `_dir` cleanup still removes the nested subfolders, which it probably does if it deletes recursively.